The generated IL2CPP wrapper classes, such as ChomperAttackRange, wrap every object handed to IL2CppObjectBaseToPtrNotNull or IL2CppObjectBaseToPtr in a cast to Il2CppObjectBase, often routed through object first. These casts make the field accessors, method invokes and constructors harder to read. They also hide type mistakes, because a cast through object compiles for any reference type and only fails at run time. The wrappers should pass `this`, field values and arguments straight to these helpers, with identical native behaviour, so the compiler checks the types. The same cleanup applies to the other wrapper classes.

Today each accessor and method in ChomperAttackRange gets its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this). The chomper getter adds the result to the field offset from il2cpp_field_get_offset and reads the raw pointer there. The setter stores the converted value through il2cpp_gc_wbarrier_set_field. OnTriggerStay2D converts the collision into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke. The constructor invokes the native ctor on the object that il2cpp_object_new just allocated. Every one of these paths goes through the same double cast.

The double cast does nothing useful here. ChomperAttackRange is a MonoBehaviour wrapper, and the Chomper and Collider2D values are probably wrappers too, so all of them are probably already Il2CppObjectBase subclasses and convert implicitly. Going up to object and back down to Il2CppObjectBase turns that free upcast, which the compiler checks, into a castclass that is only checked at run time. If one of these types ever stopped deriving from Il2CppObjectBase, the code would still compile and would only fail when called. I am dropping the casts and passing this, value and collision directly. The compiler then checks the conversion and the lines get much shorter.

I could keep a single (Il2CppObjectBase)this cast, which some sibling files such as AchievementEditor and AchievementText use. That would still be noise for a widening conversion. Adding helper overloads typed to each wrapper is overkill. Passing the argument bare is the least code, and it matches what the helper's parameter type already asks for.

I need to keep a few edge cases intact. Casting null succeeds, so the old code passed null through to Il2CppObjectBaseToPtr unchanged. The new code does the same, so assigning null to chomper still writes zero and a null collision is still a zero pointer. NotNull continues to guard `this` before any native call, including the bare call at the top of OnTriggerStay2D whose result is discarded. I also need to check that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no other overloads that an uncast argument could bind to instead. If there were one taking object or a generic type, removing the cast could quietly change which method is called. The pointer arithmetic, the write barrier, the field offsets and the exception handling through RaiseExceptionIfNecessary all stay as they are.

The same mechanical edit belongs in the other wrapper classes that use this pattern, such as AchievementEditor, LightShadowManager and AchievementText. Some use the single-cast form and some the double, and both can go. A full build is the main check, since any type that does not actually derive from Il2CppObjectBase will now be a compile error rather than a runtime cast failure. Beyond that, a test should pin down that the chomper getter and setter round-trip, that setting null reads back as null, and that OnTriggerStay2D and the constructor still reach the native methods and surface native exceptions as before.